The valve and fitting classes for plant systems are full of casts that do nothing. Type codes and icon identifiers are cast to `int` even where they are already integer values. Results of `getRif` and `loadCoords` are cast to the types those methods already return. The casts make type checks, command setup and drawing code harder to read, and they hide which conversions are real downcasts. This file should lose the redundant casts, in line with the same cleanup in the rest of the project. Nothing the objects report, draw or compare should change.

This file holds two classes, a valve that reports `csiTypology.ValvolaImpianto` and a fitting that reports `csiTypology.RaccordoImpianto`. Each overrides `csiType()` and `getIcon(int mode)`, builds `csiActionCommand` entries with icons such as `csiIcons.Indice_prev`, `Indice_next` and the rotate icons, and compares `csiType()` results against `csiTypology.Piano`, `Vano`, `ImpiantoPiano` and `AmbienteDisegno` to choose a reference frame. Every one of those typology and icon uses carries an explicit `(int)`. Separately, `getRif(objDraw)` is cast to `csiRifInfo` and `loadCoords(0)` is cast to `point3D[]`. These are probably the types the methods already return, so the casts do nothing.

The reason for touching this at all is consistency and clarity. The same pattern is being cleaned up in the other object classes: `csiComponent.csiType`, `csiTypeCode`, `csiIcons` and `enumActionCommands.CONST_*` references lose their `(int)`. That only compiles if those members are integer-typed, for example `const int` rather than enum members. Before I go ahead, I need to check that `csiTypology` and `csiIcons`, as this file references them, are int constants too. If any of them were still an enum, dropping the cast would break the return statements, the `==` comparisons against `csiType()`, and assignments such as `int tipo = csiTypology.Piano` and `cmd.icon = ...`.

I am only removing casts that are provably identity conversions. The `(csiElement) getParent()` cast stays, because it is a real downcast from whatever `getParent` returns. The `(csiProduct)` around `SelectByListEditor` stays for the same reason. I thought about a broader sweep, for instance tidying `Convert.ToInt16(LinkPos)` or the `object.Equals(csiShp, null)` checks. Those are separate concerns with their own behaviour, so I leave them alone. Keeping this to cast removal means the compiled result should be identical.

Edge cases are mostly about types that are not what they appear to be. If `getRif` has an overload, or a base version that returns a wider type than `csiRifInfo`, the implicit assignment would fail to compile rather than misbehave. The same applies to `loadCoords` and `point3D[]`, so the compiler is the safety net here. For the typology comparisons the values are unchanged, so each `if`/`else if` branch in the reference-frame logic still picks the same path. That covers the Vano branch using `getChildRif` plus the base point, and the Piano branch building a fresh `csiRifInfo(0, 0, 0, 1, 0)` or using `objView.getChildRif()`.

Other files need the same treatment, and many are already part of this sweep. Any place that still casts a now-int constant is harmless but inconsistent. I should also look at references like `(int)ICONS.IN_IDRANTE_ANTINCENDIO`, which remain in a related file; that type may still be an enum, and its cast has to stay in that case. Callers that pass these values on, such as `setCurrentObject(csiTypology.Vano, 0)` and `ot_type = csiType()`, only need the values to remain `int`.

A test should pin down that behaviour is unchanged. Both classes should still return the same `csiType()` and `getIcon` values. The command lists should still be built with the same icons, titles and `ot_type`. The reference-frame method should return the same `csiRifInfo` for a parent of type Vano and of type Piano under each kind of view. A clean build with no new warnings is the main check that every removed cast really was redundant.